Document matching misses two kinds of client and custom-field matches. With fuzzy search on, the last word of a client name is never used as a fuzzy token, so a document naming only a client's surname, for example, is not matched. A custom field value that contains a space can never match the document text either. Both should match the way users expect, so that scanned documents land with the right client.

In the fuzzy branch, the loop over clientNameWords runs while j is less than Length - 1, so the final word is skipped. The comment even says so, but it is an off-by-one, not a design choice. The four-character minimum still filters short words. For custom fields, pdfText3 comes from RemoveAscii(pdfText).ToLower(). Judging by the "absmith" example, RemoveAscii strips spaces, and the updated comment will say it strips full stops too. But childNode.InnerText is only lower-cased before Contains, so any value with a space is looked up in text that has none and can never be found.

The fix is to change the loop bound to Length and to pass InnerText through the same RemoveAscii call before lower-casing. I reuse the existing normaliser rather than a separate strip of spaces, because both sides have to be normalised identically or other characters would drift apart. The comments above pdfText3 and above the check have to change to match. One edge case: a value made only of spaces and full stops now reduces to "", which Contains treats as a match, just as empty text already does. That widens an existing quirk and probably deserves its own look. Tests should check three things: a single-word document now matches a multi-word client through that client's last word; a custom value like "Acme Ltd" matches text containing it; and a one-word client name, which before gave no fuzzy token at all, now has its word tried.